In the layout component editor, the enum dropdowns on the composition settings form use the framework's default field width and do not size to the option texts they show. These are Format, Field order, Level 1/2, Declare as, Declaration, Ingredient description, the sublist field orders, the allergen, origin and parameter formats, and the allergen and origin description lookups. The related allergens, conditional-text preview, font and serving forms, and the nutrient selection views, have the same kind of lookups. All of these should size to their contents, so that option texts read properly and the settings forms look consistent.

Every enum lookup in this composition form goes through context.AddFieldEnumLookup with a token, a property selector and the list from NorrorelEnum.GetAll for the enum. Some also pass a change handler such as SetCompositionFormat, SetCompositionDeclareAs, SetCompositionIngredientDescription, SetDeclarationIngredientsAndCategoriesFormat, SetAllergensInCompositionFormat, SetOriginsFormat or SetParametersFormat. The rest have no handler and rely on WithIsOneWayBinding(false) to write straight to LayoutSettingsComposition. None of them says anything about width, so each one takes whatever AddFieldEnumLookup defaults to. That default does not size to the enum texts, so the dropdowns do not fit what they show.

The method already takes a display width after the handler. The serving form uses it with DisplayWidth.Width_300. So the fix is to pass DisplayWidth.Auto on each lookup. I do not want to change the framework's default. Other forms, and the serving fields that keep Width_300, probably depend on it. Changing it would also move widths far outside the label editor. An explicit value at each call is local and easy to read.

The width parameter comes after the optional handler, so the call shape differs between the two kinds of field. Where a handler exists I add DisplayWidth.Auto right after it. Where there is none, as on FieldOrder, Level1, Level2, SublistFieldOrder, SublistProductFieldOrder, AllergenDescriptionName and OriginDescriptionName, I pass null for the handler and then DisplayWidth.Auto, the same way the allergens form already passes null. I could use a named argument instead. But in the serving form the old width: name no longer matches and has to become displayWidth:. So positional null plus the value is the plainest form, and I keep named arguments only where the code already uses them. The fluent chains stay as they are: WithIndentation, WithDynamicIsVisible, WithDynamicIsReadOnly and WithIsOneWayBinding(false). They still hang off the returned field, so visibility and read-only rules are not affected.

A few spots need care. FieldOrder and Format appear more than once, with different selectors, so I have to change each occurrence and not just the first one. The allergen, origin and parameter format lookups are dynamically read-only, and Auto width should not affect that. Passing null must not be taken as "no binding". The fields that had no handler before still rely on two-way binding, and that stays the same.

The same pattern is needed elsewhere. In the allergens form I add Auto to Format, FieldOrder, AllergenDescription and PrintAllergensName. In the conditional-text preview I add it to DateFormat, DecimalSign and ThousandSeparator, and also to UseFontFrom. In the serving form I add it to the sub-header lookup and rename width: to displayWidth:. The two nutrient selection view models get it on their Selection lookups; they name the type as Norrorel.Framework.Enums.DisplayWidth in full. Touching these overloads may affect type inference at nearby calls. AddGenericProductSelectionFields probably needs explicit type arguments, and GetOrCreateUserSetting's explicit generic argument probably has to go. I need to compile the whole solution, because other callers of AddFieldEnumLookup with positional arguments may break in the same way.

For tests, I want to check that each lookup built here carries DisplayWidth.Auto. I also want to check that the handlers still fire on selection, for example that SetCompositionFormat still changes continuous-format visibility. The fields without handlers should still write back to LayoutSettingsComposition. The serving lookups should keep Width_300. A quick visual check of the longest enum texts in the composition form would confirm that they now display fully.